When a GD&T annotation frame is rendered one row at a time, asking for a row that keeps no lines still produces a drawn image. For a frame with two rows, a row index past the end (for example row 5) should give the blank placeholder image, not an image built from nothing. A row that does have lines, such as row 0, must still render normally. This matters for frames that importers of placed annotations supply as line strips with internal dividers. The blank result lets callers tell that there is nothing to show for that row.

In the image generator's per-row path, the code computes the full bounding rectangle with CalcFullBoundingRect(true) and then always returns DrawImage over leftFull, rightFull, topFull and bottomFull. It does not check whether any of the collected imageLines actually lie on the requested row. When the row index points past the frame's NumberOfLines, or no segment of the visual representation falls in that row, the lines are probably all flagged off-line. The bounds are then degenerate or come from unrelated geometry, and a misleading picture is produced. Just below this return sits a placeholder meant for the case where nothing is left to draw: a 1x1 bitmap at the origin facing +Z. The unconditional return means the generator never reaches it from this path.

The smallest fix is to guard the draw with a check that at least one image line has OnLine set, and otherwise fall through to that existing placeholder. I prefer this to special-casing the row index against NumberOfLines. Checking the lines themselves also covers an in-range row whose dividers happen to leave it empty. It also reuses the blank result callers presumably already recognise instead of inventing a new signal. The bounding-rect computation can stay where it is; only the draw becomes conditional.

The test should build a realistic frame the way an importer gives it. That means a closed outer line strip, a horizontal divider splitting two rows, and a vertical divider in each row, with NumberOfLines set to 2 and a QIP text location in the middle. It should then render row 0 and row 5 through GdtImageGenerator with a GdtImageAnnotation. It should assert that row 0 is not a 1x1 bitmap and row 5 is. Building the geometry needs the Primitives types, so the test file must import that namespace.